The print-label buttons on the main form and the textile product forms still reach the window-resizing helper through the barcode namespace. That helper is general-purpose and not specific to barcodes. These forms should reference it from the shared utilities namespace so they keep compiling and working once it lives there.

In OpenBarcodePrint, I declare tamCod as CodigoBarras.Redimensionar and construct it with the OLE DB connection, the disk path and the edit code. I then compute a point 5 pixels right of cmdImprimirEtiqueta and a 598 by 432 size for the dialog. Redimensionar is a sizing and positioning helper, so keeping it under CodigoBarras ties every caller to the barcode namespace for no real reason. The plan is to have it live in Utilidades, which means each reference to CodigoBarras.Redimensionar has to become Utilidades.Redimensionar.

I'm changing only the qualifier and leaving the constructor arguments and the layout math alone. frmImprimirProductos stays in CodigoBarras. The same edit is needed in frm_ProductoTexGenerico and frm_ProductoTexTallaColor. I still need to search for any other references, including Imports statements. A test should check that the label dialog opens at the same spot and size as before.